Laying out overlay controls through the `Rects` helpers reads awkwardly. Every call has to name the class and pass the transform as an argument, which breaks the flow of the chained setup code. Callers should be able to invoke `Place`, `Stretch` and `ScaleToFit` directly on the transform they are positioning.

`Rects` is a static class of plain static helpers. `Place(Transform, x, top, width, height)` forwards to an overload with the `Centre` anchor. `Stretch(RectTransform)` sets `anchorMin` to zero and `anchorMax` to one. `ScaleToFit(RectTransform frame, RectTransform screen)` shrinks a frame to fit within 95% of the screen's size. Because the class is static and non-nested, I can turn these into extension methods by adding `this` to their first parameter. Existing static-style calls keep compiling. The call sites I am touching can then read `rect.Stretch()` or `frame.ScaleToFit(screen)`. The internal call `Place(transform, Centre, …)` still resolves to the anchor overload by argument count and types.

The top-centre `Place` variant and the anchor overload could get the same treatment. I need to check whether that makes `Place` ambiguous on `Transform` for callers, so for now I am only converting these three. Alongside this, `Label`'s `text` parameter gets a default of an empty string, so callers can create an empty label and fill it later. The conversion does not change behaviour. A quick test should confirm that calling `rect.Stretch()` sets the anchors exactly as the static call did, and that `ScaleToFit` still leaves a frame that already fits untouched.